The arm control views in the serial AGV tool leak GDI resources. Every repaint creates fresh Font objects for the angle and coordinate readouts and never releases them, the freehand drawing pen is never released either, and the repaint timer keeps going after the control is gone. Over long sessions this wastes handles and memory. Separately, a freehand stroke with exactly two points is never drawn, although two points are enough for a line. Repaints should release what they allocate, and every stroke of two or more points should show.

The 3D arm control starts a Timer with a 20 ms interval that drives t_Tick, and nothing stops or disposes it when the control is disposed. The paint code for the angle readouts builds a new Font("verdana", 10) for each of its four DrawString calls. None of those fonts is disposed, so every frame leaves four GDI font objects for the finalizer. The stroke-drawing code creates a Pen with width 4 and never disposes it. It also skips any stroke unless l.Count > 2, and its comment admits that DrawLines needs only two points. So two-point strokes vanish for no reason.

For the timer I hook the control's Disposed event and dispose t there. It is the smallest change and needs no Dispose override in a designer-managed partial class. In the paint method I create one Font, use it for all four strings, and dispose it once at the end. A using block would also cover exceptions, but an explicit Dispose matches the flat style of the method, and exceptions from DrawString are unlikely here. I dispose the pen right after the stroke loop, before the red ellipse, which uses a stock brush. I change the stroke condition to l.Count > 1 and update the comment to match. A stroke of one point still has to be skipped, because DrawLines throws on fewer than two points.

The other arm control has the same timer and font pattern, so I apply the same fixes there. A test should check that a two-point stroke is drawn and a one-point stroke is skipped without error. It should also check that disposing the control stops t_Tick from firing.